When the app waits for the cloud to confirm a collector's registration, it keeps reusing the status it got from the first request. If that answer is not final, the app waits forever or acts on stale data. It should keep asking the cloud for a fresh status each time around until a real answer arrives.

Each of the three waiting blocks, one for the Mobi_Confirm path and two for the Mobi_2Cloud path, bumps Global.actionCheck, wraps it to 0 at 200, and probably loops on Check_Cloud_Status. Nothing inside the body refreshes Check_Cloud_Status, so the condition never changes. The loop spins on the first response, and the later switch on Cloud_Status sees the same stale value.

I'll have each iteration await PostRequest_Check_Cloud_Statues again with the same URL and the same action string as that branch, so the confirm branch keeps sending "Mobi_Confirm" and both cloud branches send "Mobi_2Cloud". I'm keeping the existing URL concatenation, double slash included, so requests match what the server gets today. The actionCheck counter stays as it is. It still doesn't bound the retries, so an unreachable cloud means the loop keeps polling; I should check the loop conditions. A test should fake a cloud that returns a pending status a few times before a final one. It should assert that the loop exits and that the switch acts on the final status.